The registration screen lets users open the terms and conditions, but it gives them no way to read the privacy policy before creating an account. Users should be able to open the privacy policy from the registration screen, just as they can open the terms.

The registration view model in JuryApp.Core.ViewModels wires its commands in the constructor. RegisterCommand, AlreadyHaveAnAccountCommand and TermsAndConditionsCommand are each a Command wrapping an async Execute method. Nothing covers the privacy policy, so the view has nothing to bind a privacy-policy link to. I'm following the TermsAndConditionsCommand pattern directly. That means a PrivacyPolicyCommand built from an async lambda that awaits ExecutePrivacyPolicyCommand, with no CanExecute predicate, because viewing the policy shouldn't depend on the form being valid the way RegisterCommand does.

Beyond the constructor wiring, I also need to add the PrivacyPolicyCommand property and the ExecutePrivacyPolicyCommand method. That method probably navigates the same way the terms command does, which I still need to check. The registration view then needs a tappable element bound to the new command. A test should confirm that the command is non-null after construction, that CanExecute returns true even when the form is incomplete, and that executing it triggers the expected navigation.